When a selected TPS setup observation has no resolvable target point, the setup calculation still runs and is handed null entries in its target lists. The calculation should instead fail cleanly, reporting both the position and the height solutions as invalid, so callers never act on bad results.

The method collects position and height observations from the setup application, then maps each to its target point with GetTargetPoints. It passes both lists on to Calculate. The existing comment says a list is null when no observation of that kind was selected, and that case is allowed through. What is not handled is a list that exists but holds a null element, probably because an observation refers to a target that cannot be resolved. Those nulls flow into Calculate, where they likely cause an exception or a misleading result.

I will check both lists right after they are built. A list that is null stays permitted, and the check only fires when a non-null list contains a null. In that case I set isPositionSolutionValid and isHeightSolutionValid to false and return false, without calling Calculate. I mark both invalid, even if only one list is bad, because the setup as a whole cannot be trusted. Filtering the nulls out instead would silently drop observations and skew the solution. Tests should cover three cases: a null entry in only the position list, a null entry in only the height list, and fully null lists, which must still reach Calculate.